When candidates are imported from a spreadsheet, a phone column headed "PhoneNumber" (no space) is not recognised, so every imported candidate ends up with no phone number. The importer should accept that header just as it accepts "Phone" and "Phone Number".

In ImportCandidatesViewModel the column indexes come from headerMap through nested GetValueOrDefault calls. Most fields fall back through a few header spellings. RegistrationNumber and ClassName already accept both the compact and the spaced form. Phone only tries "Phone" and then "Phone Number", so a file that uses "PhoneNumber" leaves phoneColumn at -1 and the phone value is silently dropped. I extend the fallback chain with "PhoneNumber" as its last alternative. "Phone" and "Phone Number" still win when present. I don't add a separate normalisation step because that would change matching for every other column as well.

Phone stays optional. A missing column still gives -1 and does not trigger the FullName/Email required check. Whether headerMap compares keys case-insensitively still needs a look, since that decides whether "phonenumber" also matches. A test should import a sheet headed "PhoneNumber" and assert that phones are populated. It should also check that the "Phone" and "Phone Number" headers still work.